Several manager methods in the communication server assign a result to a local variable, leave a blank line, and then return that variable. The variables carry no extra meaning, so these methods read longer than they need to and trigger the "unnecessary assignment / return directly" style warning. The methods affected are the door update info cache lookups and the connector config getters. They should return their values directly, with no change in behavior. The aim is cleaner, consistent code across the managers.

Today, the method that fetches the online door update cache for a controller builds a query on `_doorUpdateInfoCacheRepository.GetAsQueryable(accessLayer)`, stores the `FirstOrDefault()` result in `duic` and returns it. The offline variant does the same with `ToList()` into `duics`. `GetConnectorConfig` puts `GetDefaultConnectorConfig()` into `cc` just to return it. None of these locals is inspected, logged or changed, so each one is only a pass-through. I'll return the expressions directly. The one thing I have to get right is timing inside the `using`-style access-layer blocks. `FirstOrDefault()` and `ToList()` still run inside the block, before the context is disposed, and the existing comment about materializing before disposal stays true. If I turned the return into the bare queryable, that would be wrong. Keeping the terminal call is what matters.

I could inline further, for example merging `GetConnectorConfig` into `GetDefaultConnectorConfig`. That changes the method's structure rather than just dropping a temporary, so I'm leaving both methods as they are. The sibling manager has the same pattern in its `GetConnectorConfig` and in the credential push, where `infos` only feeds `DoPushCredentialInfoToControllerAsync`. I'll tidy those too for consistency, keeping the same argument order. Other managers probably have similar spots and are worth a look. No new tests are needed beyond the existing ones. They should still pass, and they should confirm that the offline lookup returns a materialized list.